Two problems in the BMS settings screens. When a value editor comes back with an error but no new value, the error is not shown and a write still goes to the device with whatever value was there before. When renaming the BMS or changing its PIN, entering an invalid name or PIN shows the alert but then leaves the live data stream stopped, so the screen stops updating until the user reconnects. Errors should always be reported without writing anything, and rejected input should only show its alert, with live data resuming as usual.

In the two value-change handlers, `args.Error` is only checked inside the `if (args.NewValue.HasValue)` block. If the editor reports an error without a new value, the toast never appears. Execution then goes on to compute `modelValue = (int)(wantedValue * args.DivideBy)` from whatever `wantedValue` already held and sends that to the device. I will close the `HasValue` block right after the assignment and make the error check its own statement. Any error then shows the toast and returns before the model value is computed, whether or not a value came back. A successful edit with a value still takes the same path as before. I make the same change in both handlers because they are copies of each other.

The name and PIN dialogs have a different problem. On each validation failure they `return` right after `AlertAsync`. For the name, that return skips `await BMS.Service.StartData()` at the end of the method. Since the method resumes data after the dialog, it probably stopped the stream before opening it, so a rejected name leaves the BMS silent. The PIN method probably ends the same way and needs a check. I will drop the early returns and turn the checks into an if/else-if chain. For the name, the length check comes first, then the regex check, then an else branch that resets `_nrCommandAttempts` and calls `SetName`. Every outcome then reaches `StartData`. The regex has to be built before the chain, since the second branch uses it. Wrapping the whole method in a try/finally was another option, but the chain is a smaller change and keeps the existing flow readable.

For the PIN, the mismatch, length and digits checks become an else-if chain that falls through to the existing `if (result.Input1 == result.Input2 && result.Input1.Length == 4)` block. That guard does not repeat the digits test. A four-character PIN that matches but contains a letter would now show the alert and then enter that block, which the early return used to prevent. I need to read what that block does before settling on the final shape. The `using _123Connection.Helpers;` line is no longer needed in this file, so I will drop it, in line with the similar namespace cleanup in the service files.

Tests should pin down the following. An editor result with an error and no value shows the toast and writes nothing. An error that comes with a value also writes nothing. A name that is empty, longer than 12 characters, or has characters outside the regex shows the right alert, does not call `SetName`, and still restarts data. A valid name resets the attempt counter and is written. A mismatched or short PIN alerts and still leaves data running, and a non-numeric four-character PIN is not sent to the device.